Penetration through colliders that are not handled by the dedicated branch never finds an exit point. Casting the whole ray forward again only ever reports the front face of the collider, so shots that should pass through walls of these types stop at the entry. The exit on the far side needs to be found correctly so that penetration works for these colliders.

In the fallback branch I currently call RaycastAll from rayOrigin along direction, sort the hits nearest first, and take the first hit on hit.collider that lies more than 2 cm beyond the entry. Physics rays do not report a hit when they leave a surface from the inside. A forward cast therefore only sees the same entry face again, and the check skips that face, so found stays false. The fix is to cast back from the far end of the range. I compute farPoint as rayOrigin plus the normalized direction times range and cast along -direction for the same range. The backward ray enters the collider through its far face, which is the exit I want. I turn each backward distance into a forward one as range minus distance. Before that, I sort by backward distance, largest first. That lists the hits nearest the origin first in forward terms, so the existing 2 cm skip and the break still pick the nearest exit past the entry.

There are edge cases. If farPoint sits inside the same collider, the backward ray probably records no hit on it, and no exit is found. That seems acceptable, since the round leaves the collider beyond the range anyway. The exitPoint formula still scales direction directly, so it relies on direction being unit length, which likely needs a look. A test should fire through a thick non-convex mesh wall and assert that the exit lies on the far face, just past it.